The batching of data-patch table requests has the 10240 byte limit written out as a bare literal, both in the comparison and in the comment next to it. Give the limit a single named home so it is clear what it means and can be changed in one place, with batching behaving as it does today.

Batches are built by walking the table list. The first table is always added, even if it alone is over the limit. Each later table joins only while size plus vd.Size stays at or below 10240, and the loop breaks when the sum would go over. The number shows up in the check and twice in the comment above it, so the comment does not say what the number is. A reader can't tell it is the maximum data patch size. If other code uses the same limit, it probably has its own copy of the literal. I'll refer to it as kMaxDataPatchSize, defined as a constant in this class with the value 10240. That keeps behaviour the same, unlike moving it into settings. I'll reword the comment to name the constant, keep the value in brackets, and keep the worked example of 6000, 5000, 3000.

The boundary has to stay strictly greater-than. A running total of exactly 10240 is still allowed, and an oversized first table still gets a batch of its own. A test should pin down both of these cases and the example split into [6000] and [5000, 3000]. I still need to check whether 10240 appears anywhere else for this same purpose.